The board test for the time bomb is unreliable. It keeps playing turns until the game ends, but the boss can end the game before the bomb's countdown runs out. Its per-turn check of the bomb's displayed count is also skipped whenever the game has ended or the bomb has left its cell. The test should check the countdown text on every turn, and it should show that the bomb itself sets off game over on the turn its count expires while the boss is still alive.

Right now the loop runs while `turn < 20` and the game has not ended. It tracks whether the bomb was revealed, whether the rainbow hatched, and how often the cell at (6, 4) was recoloured. The countdown assertion only fires when `!Game.IsGameEnd` and cell (0, 0) is still named "TimeBomb". Afterwards the test waits for the continue popup and expects `CurrentTurn` to equal `start`. The trouble is that the boss can reach game over first. When that happens the turn number is not `start`, and the guards on the text check hide how far the countdown actually got. The test passes or fails depending on who wins that race, not on what the bomb does.

My plan is to stop the loop as soon as revealed, hatched and `recoloured > 2` all hold, which is the real purpose of that loop. I also want to keep `turn` after the loop so I can use it later, and assert the bomb's text against `start - turn` on every iteration with no guards. To make the bomb go off right away, I will find its `GameOverBombFunction` in the bomb's `m_blockFunctionDelegate` list and set its private `curTurn` to `start - 1`. I prefer that over playing more turns, because any extra turns give the boss another chance to win the race.

After that, one `PlayHintedMove` should set the bomb off at the start of the next turn. The assertions are that the continue popup appears, that `CurrentTurn` equals the kept `turn`, and that the boss is not dead. I will use reflection because `curTurn` is non-public. If the field is ever renamed, the reflection lookup will probably fail loudly when the test runs, and I am fine with that.